When the material type switches between concrete and steel, the material page refreshes only part of its UI. The controls that depend on the concrete and steel radio-button choices keep their old state until the user touches those buttons. After a material switch, the whole page should show the state that goes with the chosen material.

In the two material-switch branches, the code sets _IsConcreteChanging or _IsSteelChanging. It then calls UpdateUIByMaterial, pushes the current Spro and Eqln data into materialPropGrid1, and clears the flag. A comment there says the switch also selects the concrete toggle. That probably changes which radio button is checked while the flag suppresses the usual handler. So the UI tied to UpdateUIByRdoConcrete and UpdateUIByRdoSteel is never refreshed, and those controls stay stale.

I plan to call both of those update methods right after UpdateUIByMaterial, in both branches. They go before SetTableData and still inside the flag window, so any events they trigger are suppressed in the same way. Calling both methods, not just the one for the new material, keeps the two branches the same and covers the toggles of the material being left. I still need to check that neither method reads state that SetTableData sets later. A test should switch between concrete and steel and check the dependent controls without touching the radio buttons.